Phantom Blast best-time and star records are sometimes wrong. When one of the two times, the new run or the stored best, is zero, the best-time helper ends up with the wrong value. Stats and the saved record also use raw arrays instead of the computed bests. The stored best time, the saved per-level record and the three-star count should always reflect the true best result.

The best-time helper, GetBestTime, starts from a time value. When both that time and _bestTimes[inLevel] are positive, it takes the smaller. The comment says that otherwise the nonzero one, or 0, should come back. But with no else branch, if time is 0 and a stored best exists, it returns 0 and drops the real best. Taking Mathf.Max in the else branch gives exactly "the nonzero one, or 0", because times are never negative. That is simpler than writing out each zero case.

In the save path, the three-star tally reads _bestStarsEarned[i] directly, and SetBestLevelValues writes _bestTimes[inLevel]. I'll route these through GetEarnedStarCount(i) and GetBestTime(inLevel), so stats and saved records use the same logic as everything else. I'm assuming GetEarnedStarCount already exists and takes an index; that still needs a check. The stars argument to SetBestLevelValues stays as the raw array value. A test should cover four cases: both times zero, only the stored best set, only the new time set, and both set, where the result is the minimum.